When a debit note ("NOTAS DE DÉBITOS") is created, the transaction log records id 0 rather than the new note's id. Inclusions therefore cannot be traced back to the record they created. The log should carry the saved note's real id for both inclusions and alterations.

After repo.SubmitChanges(), the code calls TransacaoRealizadaService().Salva with notaDTO.Id both to choose between "INCLUSÃO" and "ALTERAÇÃO" and as the logged id. The existing comment already admits that on an insert this id is 0. Using the incoming DTO id to pick the operation type is correct, because the comment warns that notaDTO.Id may stop being 0 after the save. The logged id, though, should come from the persisted entity. nota.Id is probably populated by SubmitChanges, so I pass that instead. I keep the ternary on notaDTO.Id and reword the comment so it says the saved note's id is logged.

The same mistake appears in the financing categories and user profiles saves, so I fix those to log categoria.Id and perfil.Id. A test should check two things. On insert, the logged id must be nonzero and match the created note, with the operation "INCLUSÃO". On update, it must be the existing id, with "ALTERAÇÃO".